Complex Sqrt for both FloatComplex and DoubleComplex gives wrong answers. A negative real input such as −4 yields NaN instead of 2i. Some inputs, such as −4i, return a root with a negative real part. Inputs near the positive real axis lose precision. The function should return the accurate principal root.

Today Sqrt has two branches. When Im c is exactly zero, it takes Math.Sqrt of the real part, so a negative real gives NaN. Otherwise it sets w = sqrt((|c| − Re c)/2) as the imaginary part and Im c/(2w) as the real part. That has two faults. The real part takes the sign of Im c, so −4i gives −1.4142 + 1.4142i, which is not the principal root. And for c = 1 + 1e-9i, |c| − Re c cancels almost completely, so the small component is badly wrong.

I'll compute t = sqrt((|c| + |Re c|)/2), which never subtracts nearly equal values. For Re c ≥ 0 the root is t + (Im c/(2t))i. Otherwise it is |Im c|/(2t) with imaginary part ±t, taking the sign of Im c. A t of zero means c is zero, so I return zero and avoid dividing by zero. The doc comments for both overloads need rewriting to match. The tests pin sqrt(−4) = 2i and sqrt(−9) = 3i exactly. They also check the small imaginary parts of sqrt(1 + 1e-9i) and sqrt(1 + 1e-4i) to tight precision.